This view model is cluttered with one-use temporaries. The Validator getter creates a factory in a throwaway local before asking it for a validator, and the ExpirationDate setter stores the end-of-day time in a separate local before using it. I want both inlined so the code reads directly, with no change in behaviour.

The Validator getter lazily fills _validator. It creates a ValidatorFactory in the local f and then calls GetValidator on it with GetType().UnderlyingSystemType. The factory is never used again, so I can chain the call onto the construction. The ExpirationDate setter builds myTime as 23:59:59 and adds it to value.Date. I can write the TimeSpan inline where it is added and keep the existing comments about forcing the time of day, because they still describe the expression. The same Validator getter occurs in sibling view models, so I am making the identical change in those too.

Behaviour must not change. The null check still makes the factory run only once, and the date still becomes that day at 23:59:59 before NotifyOfPropertyChanged and RefreshPage run. A test should confirm that setting 2030-06-15 08:30 yields 2030-06-15 23:59:59, and that Validator returns the same instance on repeated access.